On the status tab, the stat-reset button doesn't reflect whether the hero has actually spent any stat points. An unspent hero should see the reset button dimmed, and touching it should offer nothing. Once a point is spent and confirmed, the button should light up, and touching it should offer the reset at its gold cost of 1,000. The cost comes from the level-up table.

Right now Complete_ShowStatusWindow in UI_CharManagement hands the Receive_Hero_StatWindow_AllInfos packet to playerStatusDatas.Activate. It never updates the hero's own Character.Stats. The reset logic probably decides by comparing those stats with the class's base from the table. If the character's stat list isn't refreshed from the stat window, that comparison works on stale or empty values, so the button's dimmed state can't be trusted. My fix is to rebuild Character.Stats whenever the stat window arrives. I'll clear the list and store ids 101–104 (strength, dexterity, intelligence, vital), each as the packet's base value plus user_select_stat at the matching index. I'm not teaching the reset code to read the packet directly, because the comparison already works off the character's stats. Whether other readers of Character.Stats expect other ids in that list still needs a look, since clearing it drops anything else.

The test needs to pin both sides. A fresh lobby hero opens inventory, then the status tab. Btn_RemainPoint's img_dimmed should be active, and clicking it should leave Popup_TwoButton_Cost closed. Then I press and release btn_plus_Str and confirm with Btn_ReinforceStatus. After that I wait until the dim goes away, and check that clicking reset shows the cost popup with LabelCost "1,000".